Game data lives in static state on Data, and each test needs it back as a fresh start would find it. The current reset re-runs Data's static initializer, which does not reliably give later tests a clean slate once earlier tests have changed values such as the tutorial flag, stage or coins. The story and battle-quest tests also need a short way to reach Main after the tutorial and to keep attacking until a level is complete.

Today the GameTest constructor points PlayerPrefs at a fresh temporary file, invokes typeof(Data).TypeInitializer by reflection, resets Loop and redirects the console. Running a static constructor a second time by hand is fragile. It repeats whatever side effects the initializer has, and readonly statics may not change the way a normal assignment would. The new tests set Data.PlayerTutorial, Data.PlayerBattleQuest, Data.PlayerCoin and Data.IsInit directly, so the reset has to be dependable.

My approach is to take a snapshot of Data's public static fields once, skipping literals, when GameTest's own statics first load. Each constructor then writes those values back. dataFields must be declared before firstData so that it is filled first. The snapshot is shallow. An array such as PlayerScore is restored by reference, so a test that writes into it in place would leak into later tests, unless Data replaces the array when it loads or saves. That still needs a look. Non-public statics are not covered. Whether a readonly public static accepts SetValue on this runtime also needs checking.

For the scene tests I want two helpers. StartAtMain starts Load, waits, marks the tutorial done, then sends StartGame from Home. TapUntil taps RightControl with short waits until a condition holds or a tap limit is reached, so a stuck level cannot loop forever. The tests should pin down a few things: a first start creates save data, locked stages and quests do nothing, and a clear unlocks the next stage and pays coins.